The stock summary report's start date comes out wrong, or the report fails, when the machine's regional settings use month/day date order instead of day/month. The report period should start on the intended day under any Windows culture setting.

Right now the code builds SelDate as day/month/year. When Today is greater than StockSummaryPeriodDays, the day is Today minus StockSummaryPeriodDays; otherwise it is "01". It then hands the string to Convert.ToDateTime, which reads it in the current culture's date order. On a US-style culture, "5/3/2024" becomes May 3 instead of 5 March. A string such as "20/3/2024" probably throws a format exception, because there is no 20th month. So amPeriod.FromDate depends on the user's locale settings.

Since the string's format is fixed and built here, the simplest fix is to parse it with that exact format using DateTime.ParseExact and InvariantCulture. The pattern "d/M/yyyy" accepts both single-digit parts and the padded "01" day. SelMonth is probably not padded either, and the four-digit year needs SelYear to be a full year; that is worth checking. Building a DateTime straight from the integers would avoid strings altogether, but that is a larger rewrite. The comment above the string needs to say it is now parsed in that fixed order. A test should set a month-first culture and check that FromDate has the intended day and month, both for a single-digit day and for a day above 12.